Copying a pivot tree filter throws a null reference error when the source filter has no visible activity states set. Copies should work whether or not that list was ever assigned, and a copy made from an unset list should also leave it unset.

The copy routine builds a new pivotTreeFilter and assigns each field from this. For VisibleActivityStates it calls new List<int>(this.VisibleActivityStates). The List constructor throws ArgumentNullException when given null, so any filter whose VisibleActivityStates was never assigned cannot be copied. The other fields are plain assignments and carry null through without trouble.

I'll guard the list copy: when the source is null the copy gets null, and otherwise it gets a fresh list as it does today, so the copy's list stays separate from the original's. I don't want to substitute an empty list, because null versus empty probably means different things to callers (no restriction versus nothing visible), and that is worth checking where the list is read. A test should copy a filter with a null list and expect null back. It should also copy a populated list, then change the original and confirm the copy keeps its own values.